Several names in the POS terminal code say the opposite of what they hold, or nothing useful, and readers get misled. In the purchase, confirm and settlement flows, the result of waiting for the terminal is stored in a variable called "isError", but it is true on success. The wait helper's output parameter is spelled "autCode". I want these renamed so each name matches its meaning, with no change in behaviour.

Today WaitResponse returns true when ResponseEvent is signalled within the timeout. It copies AuthCode to its out parameter in that case. On timeout it returns false and puts CustomFailedAuthCode in the out parameter when AuthCode is 0. The three callers (purchase, confirm and settle) store that bool in isError and return false on !isError. So the code is correct, but it reads backwards: "if not error, return false". The comment in the purchase path exists only to explain the inversion. I am renaming the local to responded, so "if (!responded) return false" reads as what it does. I considered flipping the return value so the name would be honest, but that touches the semantics of every caller and risks a logic slip for no gain. Renaming the variable is purely textual. The out parameter autCode becomes authCode, matching the AuthCode property it is copied from.

The same cleanup runs through the related code. In the abstract base, Purchase's second parameter becomes commissionSum, because the purchase path adds it to sum before calling PosPurchase. In the other terminal class, LBaudRate becomes BaudRate, and ReadTimeoutMilliseconds becomes PollIntervalMilliseconds, since it is a sleep between polls. In DeviceManager, ipProcName becomes procName. Because nothing observable changes, no new test is needed. Existing tests, if any, should still show that a timeout yields false and that code 0 after a response yields true.